Under Mono, the HMI designer cannot reset its root canvas control. Resetting every property fails on MaximumSize, so a fresh design surface cannot be set up. The canvas should reset cleanly on Mono as well as on .NET, so the designer can run there.

ResetRootControl walks every property descriptor of the root control and calls ResetValue on each one. After that it sets the size to HMIGlobalOptions.DefaultClientSize and the name to "HMICanvas". On Mono, the descriptor for MaximumSize gives its reset value as an AmbientValue written as the text "{Width=0, Height=0}". ResetValue cannot assign that string to a Size property, so the whole reset fails. The value it means is the empty size, which is the property's default. So for MaximumSize I assign Size.Empty directly and let every other property go through ResetValue as it does now.

I could convert the ambient string back into a Size, but that would depend on Mono's text format. Wrapping every ResetValue in a try/catch would hide other failures without fixing them. Special-casing this one property by name is narrow, and it gives the same result on .NET. The design-surface loader also needs a guard, because Mono offers no BehaviorService. A test should check that on both runtimes the reset ends with MaximumSize equal to Size.Empty, the default client size, and the name "HMICanvas".